Selecting a headphone model shows its image, but the bitmap is also handed to GDI+ animation, which keeps advancing frames on a background thread while the UI converts the same bitmap. This probably causes intermittent errors and wasted work. The picture should simply load and display reliably.

When _bitmap is null, the code loads the file from the HeadphonesImages folder under the app base directory. It picks the file from arrayHeadphonesImage at cboxSelectionInInteger, then immediately calls System.Drawing.ImageAnimator.Animate with OnFrameChanged. Animate ticks frames on its own thread and fires the callback. The code that follows calls GetHbitmap and CreateBitmapSourceFromHBitmap on that same bitmap. GDI+ objects are not safe to use from two threads at once, so this could cause sporadic "object is in use elsewhere" failures. It also keeps a timer running for a static product picture.

I'm keeping the lazy load and only dropping the Animate call. Locking around frame changes or marshalling OnFrameChanged to the dispatcher would keep an animation nobody needs. After this, OnFrameChanged may be unused or only referenced elsewhere, which still needs a look. Any StopAnimate call paired with it should be checked too. A test should switch selections repeatedly and confirm each image shows without exceptions and the GDI handle is still freed in the finally block.